The stage test fixture can only stand up a single player, so the behaviour that matters with two gamepads cannot be tested. That behaviour is a second pad's player charging while beside the leader, then warping to the leader once the leader has walked out of camera view. The fixture needs to give each registered pad its own player, with enough model, animation and camera setup that charging works and "in view" and "out of view" mean something. Tests written for one player must keep working and still receive the leader.

Today the fixture gives the generator one prefab binding, for `PlayerCharacterType.Nick`, and gives `PlayerModelPrefabListData` one default model. The helper that starts a stage ends by asserting that `IPlayerList` holds exactly one player. The camera object is only a bag of components. `StageCameraSwitcher`, `CinemachineBrain`, `Camera` and `ZenjectBinding` all sit on one GameObject, nothing is framed, and there is no target group at all. That is fine while one player walks around, but it cannot carry a test where a second player's position relative to the view decides what a press does.

Each gap needs its own fix. The generator needs a binding for a second character, so I map both `Nick` and `Tom` to the same cached `PlayerPrefab`. Building a separate Tom prefab would add nothing the test looks at. The default model list gets a second entry, again the same model, because the model is probably picked per player slot. The animation list gains a `GaugeCharge` clip, because charging probably plays that key and the fixture's model would otherwise lack it. `PlayerInvincibleBlinker` gets a plain `Gradient`. I expect the warp or its aftermath to run the blinker, and a null gradient there would likely throw.

The camera is the main piece. I keep `StageCameraSwitcher` and `ZenjectBinding` on the `StageCamera` object and move `Camera` and `CinemachineBrain` onto a "Main Camera" child. Then I run `Wiring.Wire` on the whole object, which probably builds the rest the way the prefab file lays it out, including a virtual camera with a `CinemachineCustomFramingTransposer`. I place that virtual camera 10 up and 10 back from its target and pitch it 45 degrees down, so the view has a real extent. A walk of some distance then leaves a player outside it. The camera also needs something to follow, so I add a `TargetGroup` object with `CinemachineTargetGroup` and `AutoTargetGroupBinder`, giving it empty settings for players and enemies. I could instead have left the single camera object and faked visibility, but then the test would not exercise the real path that decides whether the other player is in view.

The helper's `Assert.Single` has to go, since two pads now mean two players. I return `Players.First()`. This assumes the first registered pad's player comes first in the list, which is probably true but worth checking. If the order differs, existing tests would silently drive the wrong player. Dropping the single check also means a one-pad run no longer asserts that only one player exists. I accept that.

Other fixtures may need matching care. The stage select map's generator, for example, probably should take its target group from a proper child rather than a component added onto itself, so that it lines up with how target groups are wired here. Any test that assumed one player in the list should be looked over.

The new test should pin down the whole sequence. A second pad is added and both players spawn. The other player charges while near the leader, and `IsOnCharging` turns true on press. The leader then holds the stick right long enough to end more than 20 units ahead. A press on the other pad then ends the charge, and after some frames the other player sits within one unit of the leader on x. That shows the warp happens only once the leader is out of view, and lands at the leader's position.